Parameter.myLog has no test covering how its level argument routes messages. We want a test that pins down the behaviour. Level 0 writes an "Info" line to the log only. Level 1 writes a "Fehler" line to the log and also shows it in a dialog. Level 2 is dropped everywhere. Without such a test, a regression in error reporting would go unnoticed.

I want to cover Parameter.myLog with a test, because its routing by level is what decides whether the user ever sees an error. The test fixes this contract. A level-0 message lands in the log prefixed with ":: SconiPlugin :: Info:" and never in the dialog. A level-1 message lands in the log as ":: SconiPlugin :: Fehler:" and also appears in the dialog output tagged "[Dialog]". A level-2 message does not appear in the log. I still need to check that myLog really behaves like this, and that Umgebung can capture dialog output.

The test builds an Umgebung so the log is isolated and can be read through u.LogText(). It runs the three calls inside Umgebung.Konsole, which returns the captured dialog/console text as a string. That assumes Konsole redirects the dialog to text with the "[Dialog]" marker. If it doesn't do that yet, I'll need to add or adjust it alongside the test. Using distinct message strings lets me assert inclusion and exclusion independently in both outputs.